The vROps stats and resource cmdlets (Get-OMStat, Get-OMStatKey, Get-OMResource) no longer satisfy the OM base cmdlet's requirement for per-server work, so the module fails to build. They need to fulfil that requirement so the project compiles again. Their behaviour must stay the same, with their logic still running in their existing worker classes.

These cmdlets get their work done through CreateWorker, which returns GetOMStatWorker, GetOMStatKeyWorker or GetOMResourceWorker with the parsed parameters. The OM base cmdlet now probably declares an abstract DoWork that takes an OMClient and the object list, much like CIBaseCmdlet turns the connection into a CIClient. Any cmdlet that does not override it stays abstract and the build breaks. I could copy the worker logic into DoWork, but then it would live in two places. I could also give the base a default body, but that would hide missing overrides in cmdlets that do rely on it. So each of these cmdlets gets an override that throws NotImplementedException, with a message naming the worker class that holds the logic.

The throw is only acceptable if the base never calls this overload for cmdlets that supply a worker. CIBaseCmdlet's remarks warn against throwing from DoWork, so I still need to confirm that dispatch path. I also need to check whether other OM cmdlets that use workers need the same override. A test should confirm that the three cmdlets build and still return the same output through their workers, and that none of them reaches DoWork.